The Fox use-case wrappers check the inner use case's success with several different status enums (OperacaoUseCaseStatus.OK, TipoRetorno.OK, StatusRetorno.OK). Success checks should use one shared status type across the wrappers, so that success is recognised the same way everywhere and the result cursor gets filled.

In ObterMontagensPorPontuacaoSintetico, the wrapper copies resultado.Status and resultado.Erro into a ResultadoOperacaoFox. It builds the grouped montagens (by CodigoMontadora and Montadora) only when the status equals OperacaoUseCaseStatus.OK. The shared operation status is probably being consolidated into a single type, StatusOperacao in Enterprise.DB.Utils. The other wrappers follow the same pattern. The MontagemMoveis Select variants, the EventoNFe files on TipoRetorno.OK, and Expedicao on StatusRetorno.OK all move to StatusOperacao.SUCESSO. So this file needs the new using and the comparison against StatusOperacao.SUCESSO. If it kept the old enum, it would fail to compile or compare unrelated types.

I'm not adding a local alias or a conversion. Comparing directly against the shared type keeps every wrapper consistent. The status is still copied straight into ResultadoOperacaoFox, so that property's type probably has to match StatusOperacao too, which needs a check. A test should confirm that a successful inner result still produces the grouped cursor, and a failing result leaves it unset with Erro carried over.